When a point's conversion formula is edited in the conversion formula window, the edit is lost if the model already holds a formula with that ID as a different object. Saving with OK looks like it worked, but the model's formula keeps its old name and expression. Saving should put the typed name, expression and other settings into the model's existing formula.

In btnOK_Click, the window looks up the model's formula by FormulaObj's ID. When one is found, the code only assigns FormulaObj to the local bellatorFormula. That changes nothing in BELLATORModel.FormulasObj, and the comment there already admits that edits arrive only when the found entry is the same object. So if the window was opened on a copy that shares the ID, the model's entry is never touched. I'll copy the edited fields onto the existing entry when it is a different object: Params, FormulaDescription, FormulaName, Expression, SourceObjectID, SourceCollectionName and Priority, and set PostCalc true as FormulaObj already gets. I could swap the entry in the collection for FormulaObj instead, but other code probably holds references to the existing object, so updating it in place is the safer choice. When the found entry is the same object, nothing needs doing. When none is found, FormulaObj is added as before. That means the else branch needs an explicit null check, so the same-object case isn't added a second time.

The test adds a formula to the model and builds a separate formula with the same ID. It points BELLATORConversionFormulaDataStore at a new point, types "Twice" and "2" into the window, and invokes btnOK_Click while closing any message boxes on idle. It then asserts that the saved object's FormulaName and Expression carry the new values.